In the ribbon's getEnabled callback, the result of the company-count check sits in a local variable named `vv`. That name says nothing about what it holds. Readers have to look up the call to see why the select-company button is enabled. The variable should have a name that states its meaning, with no change in behavior.

At the top of getEnabled, I call UserSetupRepository.UserSetupHandler.IsThereMoreThanOneCompany() and store the result in `vv`. The existing comment notes that this runs on every callback, even for controls that ignore it. The switch on control.Id then uses `vv` only in the "SelectCompanyButton" case, where it decides whether to return true. The name is unclear and gives no hint of its purpose at the one place it is read.

I'm renaming it to hasMoreThanOneCompany, which reads as a boolean question and matches the method it comes from. I could move the call inside the SelectCompanyButton case so it no longer runs on every callback. That would change when IsThereMoreThanOneCompany is called, though, and I want this to be a pure rename. The variable is local, so both its declaration and its single use in the same method are all that need updating. No test should see any change in behavior.